The wait time until a scheduled daily window opens comes out wrong. When the current time is past today's start time but still before the window's end, nothing is computed toward the next day's opening. A later entry's zero or negative wait can also overwrite a valid positive minimum. The result should always be the smallest positive wait until the next start.

In the per-entry loop, curWait is set only when the start hour and minute are still ahead of the current time. The else branch for beforeEnd, where we are already past today's start but not past the end, leaves curWait unset. That entry then contributes nothing useful, even though its next opening is tomorrow at the same start time. I add that case as 24 * 3600 plus the same hour, minute and second delta used above. The delta is negative there, so the sum lands on tomorrow's start. I think the 24-hour offset is simpler than building a DateTime for the next day.

The accumulation step has its own flaw. The first stored value has to be positive, but after that any smaller curWait replaces it, including 0 or negatives, and its comment even describes this. I require curWait > 0 in the replace branch as well and update the comment to match. A test should check a time just after today's start, which should give about 24 hours minus the elapsed time. It should also mix a past entry with a future one and check that the positive minimum wins.